Forms set properties on XtrDataNumber that the class does not have, including DataField, IsUniqueMessageOnload, NumbersOnly, ProgrammerManage, SaveInRow, TermName and TotalAmount. Those forms fail to compile. The control needs to accept these settings so the forms build again and keep their values.

XtrDataNumber derives from XtrDataText and currently declares only a few members of its own, such as ReadOnlyEnter. The forms, mostly in their designer code, assign seven properties the class does not declare: DataField, IsUniqueMessageOnload, NumbersOnly, ProgrammerManage, SaveInRow, TermName and TotalAmount. Every such assignment is a compile error. Several sibling controls, including XtrDataNumeric, ObdavoButton, XtrButton and ObdavoLabel, have the same gap, so I'm fixing them the same way.

I'll add plain auto-properties with the types the forms assign: strings, bools, and an int for TotalAmount. A short comment will say where the values go. This is better than editing every form to drop the assignments, because the values the forms set would be lost. These names should not already exist on XtrDataText, or I'd be hiding members, and that still needs a check. No behaviour hangs off the new properties yet. A useful test is simply that the affected forms compile and the assigned values read back unchanged.